The splash scene only builds a camera, the splash sprite and its bubble sound. None of the decorative particle effect that goes with it exists: no bubbles, sparks, glow or ring, and no slowly rotating camera. The opening of the game looks bare. The splash should show that effect, built like the rest of the scene, so it appears and can be exercised.

Right now Splash() calls Make.Camera() and ignores what it returns, then makes the "splash" sprite and attaches Splash with the "bubble" clip. To add the effect I need the returned Camera. I give it a CFX_Demo_RotateCamera whose rotationCenter is a new empty object from Make.Object. The effect root is a sprite named "cfxEffect" at (0, -2) carrying a ParticleSystem, CFX_ShurikenThreadFix, CFX_AutoDestructShuriken and a CFX_InspectorHelp titled "Bubbles". Under it go three child sprites: "cfxSparks" with its own ParticleSystem and CFX_Demo_RandomDir, "cfxGlow" with CFX_Demo_RandomDirectionTranslate, and "cfxRing" with CFX_Demo_Translate. The splash sprite and its clip stay as they are.

I build these in code with the same Make helpers other scenes use for their decorations, so it matches the rest of the project. Probably the sprite names need assets, and that should be checked. The auto-destruct component may remove the effect once its particles finish, so any test has to allow for that. A test should check that the effect objects exist after Splash builds and that the splash still plays its bubble sound.